Several local variables in the invitation service have names that mislead anyone reading it. In the invite-code loop, the code found in the database is named almost exactly like the freshly generated code, differing only by letter case. In the multipart SMS hex builder, the part buffers are numbered one off from the parts they hold, and the header string has a meaningless name. In the reminder sender, a summed reward amount is named as if it were a list. Please give these clear names so the code is easier to review and maintain. Behaviour must not change at all.

The invite-code generation loop draws a random ten-character code into `SerialNo`, then looks it up in `MUsers_Invitations` and stores any match in a local called `SerialNO`. C# is case-sensitive, so both compile, but a reader, or a careless edit, can easily mix them up. The local really holds an existing code that collides with the candidate, so I'll call it `UsedCode`. The null-or-empty check and the URL built from `SerialNo` stay as they are.

The SMS hex builder is the worst case. It builds up to six concatenated segments, gated by length checks at 153, 306, 459, 612 and 765 characters, but the buffers are `Hex2` through `Hex7`. So `Hex2` carries the segment tagged "01" and `Hex7` the one tagged "06". The shared prefix "050003C8" sits in a variable named `xx`, and the final join is `strHex1`, which is one character away from the per-character `strHex` used inside every loop. I'll rename the buffers `HexPart1` to `HexPart6`, so the number matches the sequence tag appended next to it. `xx` becomes `concatHeader`, and the join becomes `strHexAll`. `strHex`, `mChar` and `totalsms` keep their names. The first segment still gets the extra "000040" prefix, and the return is still the trimmed concatenation in the same order.

In the reminder loop, `lstTran` is a decimal: the sum of `Amount` over transactions whose `ReceiverID` matches the user. It is used in both branches, once substituted directly for "{Sum}" and once passed through `FormatAmount` with "EUR". `RewardSum` says what it is. I'm leaving the odd `strAmoun` and the rest of that block alone, because they are outside the scope of a naming pass. The same pass in the other service file renames the config entity (`Invitation` to `Config`) and the normalised mobile number (`Country` to `FormattedNumber`), so these changes are consistent with it.

The six near-identical hex blocks invite a refactor into a loop over an array of parts. I'm deliberately not doing that here. The blocks differ in small ways, such as which one carries the "000040" prefix and how each computes its slice, and folding them together risks changing byte-level output on a path that goes to an SMS gateway. A pure rename keeps the review trivial: every token maps one-to-one and the compiler catches any occurrence I miss. Restructuring can come later, once there is a test locking the output down.

The edge cases are about completeness rather than logic. Every read and write of each old name inside its scope has to move. If I miss one of `Hex2` to `Hex7` or `xx`, the build simply fails, since the old identifiers will no longer exist. I also need to avoid accidentally touching `strHex`, or the `SerialNo` that is used as a real variable outside the loop. `lstTran` appears in two separate branches of the reminder code, and both must be updated.

A test worth having pins the hex builder's return value for messages just below and just above each length threshold, and for an empty message. The output must match character for character before and after the rename. For reminders, a test should check that a nonzero sum replaces "{Sum}" in both branches, formatted in one branch and unformatted in the other, just as now, and that a zero sum takes the other text. For codes, a test should check that a collision with an existing code causes regeneration.